The meeting window's fade-in code is cluttered. Every fading piece copies its Image or Text into a throwaway local called `bt` just to bump the alpha. This covers the four doll pieces, the children of window panels 1 to 4, the two score texts, and window child 5. The name means nothing, the pattern repeats about a dozen times, and the animation is harder to read and review than it should be. I'd like this code tidied so each fade step reads as a single statement. On-screen behaviour must not change: same pieces, same conditions, same alpha steps.

Each fading Image in `MeetingWindow`'s animation routine follows the same shape. The code checks whether the component's `color.a` is below `1f`. If it is, it fetches the same component again into a local `bt` and adds `new Color(0f, 0f, 0f, step)` to `bt.color`. The step is `0.04f` for doll child 0 and `0.02f` everywhere else. The two text fields, `nowPoint_TXT` and `record_TXT`, sit in bare brace blocks that alias the field into a `Text bt` and bump its alpha the same way. Window child 5 has its own `else if` branch with the same shape.

Nothing is broken here. The problem is readability. `bt` says nothing about what it holds, and the two-line idiom, repeated this many times, hides what matters: which piece fades and by how much. The fix I want is purely mechanical. I'll write the compound assignment straight onto the component's `color` property and drop the local.

I need to confirm this really is behaviour-preserving. `Image` and `Text` are reference types, so `bt` was only an alias for the component, never a copy. `bt.color += x` and `component.color += x` both read the property, add the struct, and write it back to the same object. C# allows compound assignment on a property whose whole value is replaced. The thing C# rejects is assigning to a field of a struct returned by a property, such as `.color.a = ...`, and I'm not doing that. The number of `GetComponent` calls also stays the same. Today there is one call in the condition and one to fill `bt`. Afterwards there is one in the condition and one inline. So cost is neither added nor removed.

I considered a more ambitious cleanup: caching each `Image` once per piece, or pulling out a small helper that takes a component and a step. That would cut the doubled `GetComponent` calls and shorten the method. But it changes the structure, and it deserves its own review. Here I want each edited line to be obviously equivalent to the old one, so I keep the existing conditions, child indices and step values exactly as they are. For the text fields, I'll leave the bare braces in place with the single statement inside, rather than reshuffle the surrounding layout.

The same kind of throwaway local exists elsewhere. In `Marisa`, the project-432 book deduction stores `CheckProjectLevel(432)*100` in `addBook` only to pass it to `DownBook`. I'll inline that the same way as part of this sweep. Again, the call order and values don't change.

There's little to test beyond compilation and a visual check. The step values must come through untouched: `0.04f` per tick for doll child 0, and `0.02f` for doll children 1 to 3, the panel children, the two texts and window child 5. The gating has to stay the same too. The later pieces should still only start fading once the code reaches the `waitTime` branch the comments describe. A good test plays the meeting-window intro and confirms that every piece reaches full opacity on the same frame as before.